Generating decoy words crashes with KeyNotFoundException whenever every bucket at or below a requested length key is empty, because the downward search walks off the lowest key. I want generation to finish instead, simply leaving out any decoy that cannot be found, so callers get a usable list.

For each decoy, the code starts at `key` and walks `index` down, taking a word from `AllWords[index]` whenever that bucket is non-empty. The only exit is finding a word. The existing comment already admits the problem: if every lower bucket is empty, `index` drops below 1 and the dictionary indexer throws. Rather than assuming keys start at a particular value, I make the loop also require `AllWords.ContainsKey(index)`. That way it stops as soon as it leaves the populated range, whatever that range is. I could clamp `index` or catch the exception, but checking membership is simpler and doesn't rely on the key layout. Once the search can run out, `temp` may still be empty after the loop, so the word is added only when it is non-empty. The comment needs updating to describe this.

One consequence is that the returned list may now be shorter than requested. Callers that index into it or expect an exact count probably need a look. A test should build `AllWords` with empty low buckets and confirm that generation returns without throwing, contains no empty strings, and still picks words from lower buckets when the requested one is empty.